The routine that finds or creates a property set definition, fills in any missing property definitions, and attaches a set to an object is written twice. The property set importer does it for imported IFC property sets, and the xref attachment code does it for the object-attributes set. The two copies have already drifted apart: the xref path does not check that the definition id is valid before it adds properties. I want one shared routine that both places use, so that they behave the same and future fixes land in only one place.

At present, ImportPropertySet in the importer builds a StringCollection filter from the RX class name of m_dbObject. It calls OpPropertySetUtils.GetOrCreatePropertySetDef with the fingerprint name and isStyle, and returns early if the id is invalid. It then loops over the OpPropertySetData entries, skips empty names and names that HasPropertyInPSetDefinition already reports, and creates a PropertyDefinition for each remaining entry (SetToStandard, SubSetDatabaseDefaults, name, data type). Finally it calls CreatePropertySet, then loops over the data a second time to write values. AttachToXref does almost the same thing with a fixed list of names, where the elevation is Real and everything else is Text. It has no validity check on the definition id and no empty-name check.

I'll pull the shared part into a public static method on the importer. It takes the DBObject, the set name, isStyle, and a sequence of name/DataType pairs, and returns the definition id, or ObjectId.Null when the definition can't be made. I'm using KeyValuePair pairs instead of OpPropertySetData because the xref caller has no data objects, only names and types. Each caller can project its own input with LINQ: Cast<OpPropertySetData>().Select on the property set, and for the xref, a Select over the text names followed by Concat with the Real elevation entry. I could make the helper an instance method that reuses m_dbObject, but the xref code calls it before it constructs an importer for that xref, so a static method fits better. Returning the id matters because both callers need it afterwards: the importer to write values, the xref code for getAttributes.

On edge cases: the importer keeps its own early return on an invalid id, because the helper returns Null and it must not go on to write values. The xref path now gets the validity check and the empty-name skip as well. It still passes idPPsetDef straight to getAttributes, so whether getAttributes copes with a Null id needs a look. The value-writing loop in ImportPropertySet stays where it is. The properties sequence is enumerated once inside the helper, and the importer's Select is lazy over propertySet, which the importer enumerates again later for values. That is fine as long as OpPropertySetData enumeration is repeatable, which is probably the case.

Other changes: the importer file needs System.Linq. The xref file no longer needs System.Collections.Specialized or the PropertyData.DatabaseServices import, and it needs System.Linq instead.

For tests, I'd check four things. Attaching to a fresh object creates the definition with exactly the given names and types. Running it a second time adds no duplicate property definitions. Entries with empty names are ignored. For the xref, the elevation property should end up as DataType.Real and the other six as Text, and imported property sets should still carry their values after attachment.